The MainPanel coroutine handles are named coroutine1 and coroutine2. Nothing in either name says which report loop each one tracks. Several panels reach in to stop and restart these loops, so readers keep having to cross-check which handle is which. Give the fields and the nearby locals names that say what they hold, without changing behaviour, so the report-restart logic can be read at a glance.

Today MainPanel holds two public Coroutine fields. One, coroutine1, holds the StartGenerateReport loop: it starts Report, waits 61 seconds, then restarts itself and stores the new handle back in the same field. The other, coroutine2, holds the GenerateReport loop, which waits one second after trimming reportList and then reschedules itself. The init path in MainPanel stops any running handle before starting fresh ones, and so do the init paths in two other panels. Each of these reads panel.coroutine1 and panel.coroutine2 directly. With numbered names, mixing them up is easy, and the self-restarting loops make it worse. I'll rename the fields to startGenerateReportCoroutine and generateReportCoroutine, after the methods they run.

A purely local alias or a comment would not help the outside callers, so the field itself is renamed, and every reference changes with it. That covers the declaration, the init block, the two self-restart assignments, and the stop/start blocks in the other panels. Any other file that uses the old names needs a project-wide search, because a missed reference fails to compile. I'm also tidying vague locals nearby: temp becomes goldBtn, pos becomes localPos, cc becomes hits, obj becomes storeModel, and m1 becomes oldModel. I'm fixing the Viwe and PlayeAudio misspellings too. The PlayAudio rename needs its definition and any other callers updated as well. The url string containing "/viwe" stays as it is, since that is a server route. A check should confirm the report loops still stop and restart once on re-init, and that the project builds.